The device-identification repository names its local variables inconsistently. One is called tokenDispositivo even though it holds the whole record, and another is the misspelled identificoDispositivo. The code should read clearly and match the naming used across the other notification repositories, with no change in behavior.

In PegarTokenDispositivo, the result of the first row of the IdentificacaoDispositivo table goes into a variable named tokenDispositivo. It is the whole IdentificacaoDispositivo record, and the token is only read from it afterwards through .Token. That name suggests a string and reads oddly next to the retorno assignment. RegistrarDispositivoLocal builds a new record into identificoDispositivo, which is a typo. I am renaming both to identificacaoDispositivo, which matches the type and the IdentificacaoDispositivo property. Each variable lives in its own method, so reusing the same name causes no conflict.

This is purely a rename. The query, the null check, the empty-string default and the InsertOrUpdate call keep their current behavior. The same pass over the repository folder also cleans up other names, such as the misspelled notificacaoEstoqueMinmo and parameter names like numero and identificadoRegistro. The existing behavior is what any test should still hold: PegarTokenDispositivo returns an empty string when the table is empty, and returns the stored Token after RegistrarDispositivoLocal.